The cookie-caching message inspector breaks when one client is used from several threads at once. Replies update the shared cookie list while other requests read the cached Cookie header. Concurrent calls should stay consistent and never corrupt the cookie cache or send a half-updated header.

The inspector keeps its state in two instance fields: the mCookies list and the mSharedCookie string. AfterReceiveReply reads Set-Cookie data from the HttpResponseMessageProperty and edits mCookies, including removing entries. BeforeSendRequest writes the cached header into the outgoing request. ClearCachedCookies empties both fields. One inspector is probably shared by every call on the client, so these methods can overlap. Two threads can then modify the list together, or a request can read the header while a reply is rebuilding it. Nothing guards this today.

I want each of the three public entry points to run as one unit. The simplest way is to mark each one with MethodImplOptions.Synchronized, so the whole body of each method runs under a lock on the instance. The remove helper near line 93 is probably only called from inside AfterReceiveReply, so it would run under the same lock, but I still need to confirm that. A private lock object would hide the monitor from outside code, which the attribute does not do, because it locks on `this`. I accept that trade-off to keep the change small. I also need to check that System.Runtime.CompilerServices is imported. A test should run many concurrent send and receive cycles, plus clears, against one inspector. It should check that no collection exception occurs and that every Cookie header sent matches a state the list actually held.